Clean up redundant casts and conversions in the card game code. The menu UI and the related video poker and keno files cast values that already have the target type. This clutters the code and probably triggers IDE or analyzer warnings. Behavior must stay exactly the same.

In ADeckOfCardsMenuUI, both menu handlers get the PSGameStateManager and then call GameObject.Find("GameManager") with an "as GameObject" cast. Find already returns a GameObject, so the cast does nothing. Next they fetch FreePlayState or HighOrLowState and push it. I'm dropping the cast in both handlers and leaving the null check on gmMan and the push calls as they are. The same Find pattern exists in a video poker menu file, so I'll clean that one too. I'll also remove the other no-op conversions on long and int values there, and the generic-inferred Instantiate casts.

The point that needs care is that each removal really is a no-op. For the Convert.ToInt64 calls, I need each converted expression to already be long. That means checking that GetBetMultiple, betMultiple and RNGManager.getRandomRange have the types I expect. If any of them returns a floating type or something wider, removing the conversion would break the build or change the arithmetic, so I'll look at those signatures before trusting it. The Find cast needs no such check, since the return type already matches. No new tests should be needed. Compiling, plus a quick manual run of both menu buttons, should confirm that each state is still pushed.